The season-rules version is written as a hard-coded 3 in three places in the TMDB refresh code: the staleness check, the stale-refresh write, and the full-collection update write. Whenever the rules change, someone has to find and bump every copy. If one is missed, titles get refreshed on every run or never get refreshed. The version should be defined once, next to the season rules, and every check and write should follow it automatically.

Right now RefreshStaleAsync treats the rules as changed when the RulesKey meta value is missing, won't parse, or is below the literal 3. In that case it refreshes every title instead of only the stale ones, then writes 3.ToString(). The full-collection update writes the same literal 3, and only when failed is empty. These three copies have to stay in step. If the comparison is bumped but the stale-refresh write is not, the meta stays behind and every call to RefreshStaleAsync re-fetches the whole library. If a write is bumped but the comparison is not, the new rules never cause a refresh. I'd like a single source of truth that lives with the season-mapping rules, since that's the code whose behaviour the version describes. So both the comparison and the two writes will read SeasonRules.Version. A private constant inside this class is the other option, but that would leave the number far from the rules it tracks.

I still need to confirm that SeasonRules exposes Version and that its value is currently 3, so existing stored meta doesn't trigger a needless full refresh. The comparison stays a strict less-than, so a stored version newer than the code doesn't force a refresh. The old comment mentioned non-archived titles, but the loop walks the whole `all` collection, so I'll fix that wording, and I'll drop the stray "(P1)" from the section header. Tests should check three things: a stored value below Version refreshes every title, an equal value refreshes only stale ones, and after success the stored meta equals Version.